The fastload image size is written as the bare number 524288 in several places. It sets the size of the device data arrays and the read limit used when sending the image in 4096-byte blocks. These copies have to agree. If one is edited and another is missed, blocks get cut short or the buffers stop matching, so the size should be defined once and used everywhere.

In this file, both block-filling loops copy from hvac.FileDataBuff into TxDataBlock only while ImageIdx is below 524288 and below the buffer length. The comment on the first-block method repeats that number. The same literal probably also sizes deviceData and CallsData in the image-building class, so the sender's cap and the builder's capacity are two hardcoded copies that only agree by accident. There are already named sizes in Defines, such as FASTLOAD_HEADER_SIZE and FASTLOAD_DEVICE_HEADER_SIZE, so I will add FASTLOAD_IMAGE_SIZE there. Another option is to bound the loops by deviceData.Length, but that ties the sender to one builder instance, and a shared constant is cleaner.

The behaviour must not change. Both bounds stay strict less-than, the buffer-length check stays, and the first-block method still leaves unfilled slots alone while the next-block path pads with 0xFF. I will update the doc comment to name the constant. The builder's array sizes have to use the same constant. Dropping the (byte) casts on the header sizes only compiles if those constants are byte-typed or are int constants whose values fit in a byte, so that needs a check. A test should confirm the value is 524288, that ImageIdx stops there when FileDataBuff is longer, and that it stops at the buffer end when FileDataBuff is shorter.